The performance benchmark view mixes up drives. When benchmark results or history arrive for a drive, the stored maximum values (sequential and random read and write) come from whichever drive is selected on screen, not the drive the results belong to. The check that decides whether the latest score joins the history also reads the selected drive, so entries can be duplicated or skipped. With no drive selected, the history view can fail. Exporting results to a file also fails silently, so users think they saved it. Each drive should keep its own data, and a failed save should tell the user.

Two code paths build `BenchScore` records from a `featMsg`: one for `PB_RESULT.PB_LATEST` and one for each entry in `PB_RESULT.PB_RECORD`. The measured values (`SEQ_READ`, `SEQ_WRITE`, `RAND_READ` and so on) come from the message. The `MaxSeqRead`, `MaxSeqWrite`, `MaxRanRead` and `MaxRanWrite` fields come from `contextValues.SelectedDrive.BenchBase`. A local `driveInfo` is already available in this handler, and it is probably the drive the message resolves to. That makes the record a hybrid: the scores belong to one drive and the maxima belong to the drive currently on screen. The two only match when the user happens to have that drive selected, so with several drives connected the maxima, and anything scaled against them, are wrong. If `SelectedDrive` is null at that moment, the handler throws.

The same mix-up appears further down. The guard tests `driveInfo.LatestScore.MeasureTime` against the no-result string. The code then reads `BenchHistory[0].MeasureTime` and `LatestScore.MeasureTime` through `contextValues.SelectedDrive`, compares them, and inserts `driveInfo.LatestScore` into `driveInfo.BenchHistory`. So the decision to insert depends on one drive and the insert happens on another. That can add a duplicate to `driveInfo`'s history, or miss a genuinely new score. The fix is to read everything from `driveInfo`, so the test and the action use the same drive. I considered keeping `SelectedDrive` and returning early when it differs from `driveInfo`. That would drop the data for a drive that isn't on screen, when it should simply be stored against that drive. Using `driveInfo` throughout is both simpler and correct.

`SetHistory(int condition)` returns early only when `DataContext` is not a `PBContextValues`. It then works on the selected drive. When no drive is selected, for example during startup or after the last drive is removed, it has nothing valid to work on, so the guard should also return when `SelectedDrive` is null. Unlike the message handlers, this method is about what is on screen, so reading the selected drive is right here. Only the null case needs handling.

The export catch block only calls `MagLogger.LOG_ERR` and returns, so the user gets no feedback. The drive comparison export and the SMART self-test export now report failure with `IDS_SAVE_FAIL`. For consistency I'll show a `MagPopup` with `LayoutType.OneTextOneButton`, titled `IDS_SAVE` and using the `IDS_SAVE_FAIL` message, before returning. The `finally` still runs afterwards, so cleanup is unchanged. I still need to check what the success path shows so the two messages sit well together. The catch is bare, so unlike the drive comparison export it has no exception message to add to the log. I'll leave the log text as it is.

Edge cases: a drive whose `BenchHistory` is empty skips the time comparison, and that behaviour stays the same. If both `DateTime.TryParse` calls fail, both times stay at their default values, so they compare equal and no insert happens. That is the existing behaviour and is now just applied to the correct drive. I should also confirm that `driveInfo` can never be null at the point where the records are built. If it can, that path needs its own guard, because it no longer goes through `SelectedDrive` at all.

Tests should cover the following. Deliver a result message for drive B while drive A is selected, and assert that B's records carry B's `BenchBase` maxima. Check that B's history gains the latest score exactly once. Check that A's data is untouched. Call `SetHistory` with no selected drive and confirm it returns without an exception. Force the export writer to throw and confirm the failure popup appears instead of nothing.